This VALLATRO.HK indicator script still depends on the old FML.HelperClasses namespace to name its numeric constants (width, lowest, highest). It should build and run against the JalveVel.Edge scripting engine alone, with those constants producing the same band calculations.

Today the script pulls in FML.HelperClasses so it can call Assign directly on integer literals like 11, 00 and 110. That is probably an extension on plain numbers from the old helper library. Everything else already goes through JalveVel.Edge.Scripting, where Assign works on FormulaData. I want that dependency gone. The simplest fix is to turn each literal into a FormulaData first and call the engine's own Assign on it.

The documented implicit conversion from double makes a constant, and an explicit cast of an int reaches it by way of double. I prefer this to adding a new Assign extension on int, which would bring back the same kind of helper I'm removing. Per the FormulaData docs, two constants give a constant, so BandWidth, (highest - lowest) / width, stays a constant and broadcasts over RSI50 later. A test should check that the script compiles without the old namespace and that BandWidth comes out as 10 on every bar of a real provider.